On the Examples page, postbacks from the alphabet control have two problems. The alphabet control's own `<span id="alphabet">` should still be rendered after a postback. The first expandable list should still hold exactly its two items after repeated postbacks, not drift away from two. Both need to hold and be covered by tests.

The current test gets /Examples.aspx, posts back "alphabet" with "C" and checks only that the postback's letter span reads C. That misses two failures. It does not check that the control's wrapper span with id alphabet is still rendered. It also does not check whether the first expandable list keeps its items once state round-trips more than once. The fix belongs in the control and list code elsewhere, which I still need to look at. This test pins the behaviour down.

I keep the first postback's HTML in a variable so I can assert both the letter span and the alphabet span. Then I post back again with "D", because item drift probably only shows up after a second round-trip. To count the items, I take a non-greedy, single-line regex match from expandoList0 to the first </select> and count the "<option" occurrences, expecting 2. If expandoList0 is missing, the match is empty and the count is 0, so the test still fails clearly. The test file needs Regex available through System.Text.RegularExpressions, which I should check is imported.